The Bravibex service client is declared in several places under different namespaces, including WCFBravibex, ServicioWeb and BrasaRia.Data.SOC. Because partial pieces only merge within one namespace, there are really several unrelated ServicioWebBravibexGeneralClient types, each with its own contract interface. Callers cannot reach all operations, such as the Plan Vitalicio, roles and login calls, from one client object. I want every piece of this client to join into a single client and contract in the ServicioWebBravibexGeneral namespace, with the same runtime behaviour for each operation.

This file declares a partial ServicioWebBravibexGeneralClient inside namespace WCFBravibex. It derives from ClientBase<WCFBravibex.IServicioWebBravibexGeneral> and implements that interface explicitly. Each operation follows the same pattern. An explicit Begin and End forward to base.Channel. An OnBegin and OnEnd pair is driven by InvokeAsync. An On…Completed method casts the state to ClientBase<…>.InvokeAsyncCompletedEventArgs and raises the matching Completed event. The operations here cover AfiliacionWeb_ValoresPlanVitalicio, ListaTiposEstados, PersonaDatosPersonalesIngresar, DatosPersonalesPersonaConsultar, WebUsuario_IngresoWeb, WebUsuario_CargarMenuUsuario, ObtenerRoles, WebPermisos_CrearRoll, WebPermisos_RetirarRoll and the Plan Vitalicio quotation call.

The problem is the namespace. Other partial files of a class with the same name live in ServicioWeb and in BrasaRia.Data.SOC, and each refers to its own IServicioWebBravibexGeneral. C# only merges partial declarations that share a fully qualified name. That makes these separate types, and no single client carries all the operations. The fix is to put all of them, and the contract interface, into one namespace, ServicioWebBravibexGeneral. The interface is being declared there as a partial too, and the other client pieces are moving to the same namespace.

In this file, I change the namespace declaration. I also drop the WCFBravibex. prefix everywhere it qualifies the interface: in the base type and the implemented interface, in every explicit Begin and End member name, and in the generic argument of the InvokeAsyncCompletedEventArgs casts. I could have replaced the prefix with ServicioWebBravibexGeneral. instead. However, since the interface now sits in the same namespace, the simple name resolves directly, and it keeps the file correct if the namespace is ever renamed again. It also matches what the other partial files are doing. The method bodies, the lazily created delegates in the quotation method, the argument orders and the Entidades.* return types all stay exactly as they are. Only type names move.

Explicit interface implementations must name members that actually exist on the merged interface, with identical signatures. So every Begin/End pair here has to match a declaration in the new partial interface. Probably they were all carried over, but I need to check each one, including EndWebPermisos_RetirarRoll returning int and EndAfiliacionWeb_ValoresPlanVitalicio returning an array. A second risk is duplicates. If two former namespaces both implemented the same operation or declared the same Completed event, they will now collide in one class. The build will surface that, and one copy has to go. The Entidades references stay fully qualified and should still resolve from the new namespace.

Outside this file, callers that import WCFBravibex, ServicioWeb or BrasaRia.Data.SOC to reach the client or the event-args types need their usings updated. The *CompletedEventArgs classes that these methods construct probably have to move into the new namespace as well. The endpoint configuration's contract name probably still refers to the old interface name. Whether it needs changing depends on the ServiceContractAttribute's ConfigurationName, so that needs a look before I rely on default constructors.

A test should pin down a few things. Exactly one ServicioWebBravibexGeneralClient type exists, in ServicioWebBravibexGeneral. It implements IServicioWebBravibexGeneral, and that interface exposes the Begin/End pairs from all of the former pieces. An async call, for example ObtenerRolesAsync against a stubbed channel, should still raise ObtenerRolesCompleted with Results taken from the End call. A failing End should show up as e.Error rather than as a thrown exception.